The program's shared module, which holds the error-control collection and common helpers, is private to the project and has a different name from the one the other parts use. A new test project cannot reach it. It should be public under that name, and the empty-textbox validation must keep working.

CheckTextbox in zalranexTools turns an empty TextBox orange. It creates module_main.ErrorControlsCollection if that is Nothing, adds the control to it, and returns False. ResetControlErrors paints every collected control back to the Window colour and then sets the collection to Nothing. Both rely on the module's name. I am renaming the module to main and making it Public so that tests and the other parts can call it. That breaks every module_main reference, so I qualify these calls as main.ErrorControlsCollection. The tools class has its own ErrorControlsCollection field, but I leave it alone, because these shared methods have always used the module-level collection.

Other module_main references probably exist elsewhere in the project and still need a search. A test should pin down three things. An empty textbox returns False, turns orange and is added to the collection. A reset restores the Window colour and clears the collection. A reset with no collection exits quietly.